In the purchase analysis by document report, the batch number column follows the wrong detail setting. When the user groups by batch at the second level and turns on detail for that level, whether batch numbers show still depends on the first level's detail option. The user can get a report that leaves out batch numbers they asked for, or shows batch numbers they did not. Batch numbers should follow the detail option of the level the batch grouping is on. This applies to the preview and to the other report action that repeats the same check.

Right now both places in the purchase form check whether a visible group-level combo (cboedtGroupLevel1, cboedtGroupLevel12, cboedtGroupLevel2 or cboedtGroupLevel22) has index 7 selected. If one does, they copy myFormHelper.Criteria.ShowDetail1 into BatchNoVisible. That is fine when the batch grouping is at level 1. At level 2 it ties batch visibility to a detail switch that has nothing to do with that level, and ShowDetail2 is never read. The Visible checks already keep a stale selection on a hidden panel from counting. I keep that behaviour as it is.

My fix keeps the outer condition unchanged and picks the value inside it. If a visible level-2 combo (cboedtGroupLevel2 or cboedtGroupLevel22) is on index 7, BatchNoVisible takes ShowDetail2. Otherwise it takes ShowDetail1. I could also split the block into two separate ifs, one per level. That would make the result depend on the order of the ifs and double the long conditions. A single expression keeps the existing "only set it when some batch grouping is visible" rule and leaves the flag untouched otherwise. If both levels group by batch, level 2 wins. That seems reasonable, because the level-2 detail flag governs the innermost rows. The same expression has to go into both handlers in this form. The explanatory comment above the first one no longer matches and needs rewording. The sales analysis form has the same pattern, with level 1 at index 6 and level 2 at index 7, so it gets the same change.

A test should cover several cases. Level-2 batch grouping with ShowDetail1 false and ShowDetail2 true should make batch numbers visible, and the reverse settings should hide them. Level-1-only batch grouping should still follow ShowDetail1. A hidden level-2 combo left on index 7 should not switch the source to ShowDetail2. It should also confirm that with no visible batch grouping, BatchNoVisible keeps its prior value.